The MusicKit scripts write out fully qualified names wherever they touch MoreMountains types, such as MMFeedbacks and MMFeedbackParticles in the result-feedback code. This makes the code noisy and harder to read. I want these names shortened through namespace imports so the code reads cleanly across the module. Behavior must stay exactly the same.

In this class, Awake walks resultGos. For each one it looks up the MMFeedbacks component by its full MoreMountains.Feedbacks path, initializes it, and checks each entry against the fully spelled MMFeedbackParticles type. The method that shows a result toggles the GameObject off and on, then fetches MMFeedbacks the same way and calls PlayFeedbacks. Nothing here is broken. The only problem is the repeated namespace prefix. The fix is a single using MoreMountains.Feedbacks directive at the top, with the prefix dropped at the three call sites. I could add a type alias for each type instead, but a namespace import is simpler and matches how the other MusicKit files are being tidied.

The one real risk is a name clash. If another imported namespace, or DaldeZo.VelsaTec.MusicKit itself, declares an MMFeedbacks or MMFeedbackParticles, the short names would stop resolving or would bind to the wrong type. That needs checking before the change. No behavior test is needed beyond compiling cleanly and seeing the result feedbacks still initialize and replay.